The RFC 2190 packet code in GarriTor.Network is hard to read. ParseData compares header flags against a local boolean that is always true, and ToByteArray copies the mode field into a local that shadows it before branching. This is a cleanup only: parsing and serialization must behave exactly as they do now. The point is that future changes to mode A, B and C handling are easier to review and less likely to go wrong.

In ParseData, `running` is set to true and never reassigned. So `base2.F == running` is just `base2.F`, and `base2.PB == running` is just `base2.PB`. The mode B test becomes `base2.F && !base2.PB` and the mode C test becomes `base2.F && base2.PB`, and the truth tables are identical. The mode A branch, the buffer length checks against 10 and 14, and the order of the modeA, modeB and modeC parse calls stay as they are.

In ToByteArray, the local `mode` holds `this.mode` only to feed the if/else-if chain. Nothing between the copy and the comparisons writes the field, because each comparison runs before its branch body. Reading `this.mode` directly is therefore equivalent and removes a local that shadows the field's name. I could also fold modes B and C into one branch, since both only call base.ToByteArray. I keep them separate because the comment explains them together and a later header writer may split them, and merging is beyond a cleanup. Nothing else should need to change because of this. A test should pin down behaviour: parse buffers with every F/PB combination and confirm the chosen mode and the length rejections, including a buffer shorter than 2 bytes. It should also round-trip each mode through ToByteArray and check that the bytes and the final offset match what the code gives now.